The text dump of the live scene is hard to act on. Buttons and toggles show only their object names, not the words on them, so it is unclear what each one does. Their caption text also turns up again as loose quoted lines. Views and windows look like any other node, and inputs with an empty placeholder print empty parentheses. When a file browser dialog is waiting for an answer, the dump gives no sign of it. The dump should name views and windows, show each control's caption, drop the duplicates, and announce a pending file dialog with how to answer it.

At present, `Describe` handles toggles and buttons by name and state only. It then prints any `TMP_Text` with non-blank text unless that text sits under a `TMP_InputField`. A button's caption therefore appears twice in spirit: once as a nameless `[button quitButton]`, and once as a separate quoted child line that gives no hint it belongs to the button. Input placeholders are appended even when their text is empty, which yields a stray `()`. View and window roots such as `FenveNix.UI.View`, `TALDERENWindow` and `AlertWindow` get no line unless they happen to carry text, so the indented tree has no visible section headers.

My plan is to pull the caption into the control's own line through a small helper. It returns the first non-blank `TMP_Text` among the children, quoted. It also gives the empty string when there is none, so controls without a caption keep today's output. To suppress the duplicates, I widen the text guard from `TMP_InputField` to `Selectable`, the common base of buttons, toggles, inputs and dropdowns. That is more general than adding one guard per control type. One consequence is that dropdown captions and item labels also stop printing as loose text, which is fine because the dropdown line already lists the options. Views and windows become `<name>` markers, checked first so they win even if the same object is also something else. The placeholder is shown only when its text is non-empty.

For the file browser, I check `SimpleFileBrowser.FileBrowser.Pending` after the tree walk and append one line. It carries the title, the load button text, the pick mode and any filters, plus the hint "answer with 'pick PATH' or 'pick cancel'". The command that handles `pick` still needs a look to confirm it exists and matches that wording. The `Filters?.Length > 0` check covers both null and empty filter arrays.

Tests should pin down several cases: a button with a text child yields one line with its caption and no separate quoted line; a disabled button keeps the "(disabled)" suffix after the label; a toggle shows on/off plus its caption; an empty placeholder adds nothing; a view root prints as `<name>`; and a pending dialog adds the browser line while no dialog adds none.